The radial build menu's button code quietly tolerates missing scene managers. When the restriction, game or construction-grid singleton is absent, the checks fall back to "allowed" or "enough scrap", so a misconfigured scene can let players build for free with no error shown. The button also carries optional restricted and upgrade marker objects that it toggles on and off. These add prefab wiring that the menu no longer wants. The button should rely on its required managers directly and keep only its restricted/upgradable state, without extra marker objects.

Today the availability check in TowerDefRadialButton treats a null TowerDefRestrictions.instance as "not restricted" and a null GameController.instance as "enough scrap". It treats a null ConstructionGrid.instance as "no energy". The first two are permissive defaults that hide a broken scene: the button goes interactable and nothing complains. These managers are required for the menu to work at all, so I want the checks to call them directly. A missing one then shows up right away as an exception. The energy check keeps its energyCost <= 0 short-circuit, so towers that need no energy still never touch the grid. The same tightening is going into the extra-skill radial button and into ConstructionGrid so the pattern stays consistent. ObjectiveSystem keeps its null check, probably because it really is optional.

SetRestricted and SetAsUpgrade currently set a flag and, when assigned, activate restrictedMark or upgradeMark. The reset path deactivates both. I am dropping the two fields and every toggle, and keeping the restricted and upgradable flags and the rest of the reset, such as clearing the dog slot. Prefabs that had these fields assigned lose the reference. Any child objects they pointed at will stay in whatever active state the prefab saved, so those prefabs still need a look.

A test should set up all three managers and check that interactable is true only when the tower is allowed, scrap suffices, and energy is either not needed or available. It should also check that SetRestricted and SetAsUpgrade set their flags and that a reset leaves the button interactable again.